The row controls in the GUI.Win layer are inconsistent. Each one picks its own layout type: Settings, Editor, OBJECT or row. Each also reports its own active-item kind when its main panel gets focus: RowCollectionItemControl, FieldContainer or ROW. They also mix localization parameter types from different namespaces. As a result, layouts for row controls are not resolved the same way, and listeners that react to item selection cannot tell reliably that a row control was activated. Every row control, including the IXRIFEN_EXPORT_SET_REPORTS one, should use the row-control layout kind, report itself as a row control on selection, and use the shared Win localization parameters.

In Init, this control builds its LayoutHelper with LayoutTypeEnum.Settings for "IXRIFEN_EXPORT_SET_REPORTS" with suffix "RO". The language and layout path come from parentRowCollection's document when rowToEdit is null, and from rowToEdit otherwise. When the main panel is entered outside design mode, it raises OnItemSelect with ActiveItemType.RowCollectionItemControl. Its doLocalize override takes GUI.Common.LocalizeParameters. The sibling controls (QUAVEVIA, IXRIFEN_EXPORT_ROWS, IXRIFEN_THERAP_DISTRICT) each use yet another combination. The root cause is that there is no single convention for what a row control is, so each control made up its own.

I align this control with the convention the other row controls are moving to. Init uses LayoutTypeEnum.RowControl in both branches, so the null-row path and the bound-row path resolve the same way, and the name and "RO" suffix stay as they are. The panel-enter event reports ActiveItemType.IRowControl. doLocalize takes GUI.Win.LocalizeParameters, to match the base class signature, which probably changes alongside. I could keep Settings here because it is an export-settings screen, but that would leave this control the odd one out. Whatever consumes the layout type would then still need a special case. The ObjectRights, Form alias and Interfaces usings appear unused here, so I drop them. If nothing else in the file needs them, removing them keeps the namespace reshuffle from causing ambiguities.

Other things still need checking. The layout file lookup probably keys off the layout type, so an existing layout file for this control may need to be found or renamed under the row-control location. Any handler that switched on the old active-item values needs to handle IRowControl instead. A test should pin down three things. First, with a null rowToEdit, the helper uses the parent document's language and path. Second, both branches produce a RowControl layout. Third, entering the panel raises a selection event of type IRowControl carrying this control, and no event is raised in design mode.